The data-access classes are cluttered with casts that do nothing, such as wrapping QueryFactory.Get results in (IEnumerable<VitalName>) and boxing format arguments with (object). They make the queries harder to read and review. The code should be clean, with behaviour unchanged.

In VitalNameDao, both GetAll and GetVitalNames cast the result of QueryFactory.Get<VitalName> to IEnumerable<VitalName> before returning it. The methods already return IEnumerable<VitalName?>, and QueryFactory.Get is probably already typed as a sequence of the entity, so the cast does no conversion. Nullable reference annotations don't change the runtime type. The same redundant casts appear across the other DAOs: (object) on string.Format arguments, (string) null for the connection argument, and (IEnumerable<T>) null in a conditional. I'm dropping the casts rather than adding nullable wrappers or helpers, because the goal is readability with identical semantics.

One case needs care. Where a cast disambiguates an overload, such as the null passed to ExecuteAsync or Execute, I need to confirm that the bare null still binds to the same overload. The ternary in UBEDocumentDao still needs a type for its null branch, and the QueryFactory.Get branch supplies it. The SQL text, the parameters and the ordering all stay the same. Existing DAO tests should still pass and should check that row ordering and filters are unchanged.